A project's visa and signature rows cannot yet support making a new version of a project. Their system note is stored as text, so the highest one across a project cannot be taken numerically. The rows also do not record which project version they came from. Both are needed so that new project versions can carry visas over correctly.

Right now IPrjVisaSign and its PrjVisaSign implementation declare SysNote as a string, next to nullable long fields such as Term and AllowFileChange. The new project-version work needs the highest system note among a project's visas and signatures. With a string, taking Max over p.SysNote compares text, so "9" would rank above "10". I'm changing SysNote to long? rather than parsing text at each read, because parsing would spread conversion and null handling into every caller. With long?, Max over a project that has no notes gives null, and that is the "none" result the repository wants. I'm also adding PrjVersionFrom as long? with its Display attribute, so a copied visa records the version it came from.

Switching the type means every place that assigns or reads SysNote as a string has to be checked, and the column mapping probably needs a look. The resource files need a PrjVisaSign_PrjVersionFrom_name entry. A test should cover the maximum when notes are numbers like 9 and 10, and the null result when the project has no rows or none of its rows has a note.